Enums across the project now have alias names declared after their original names, so default enum-to-text conversion can return either name. The AI recognition service messages ("AI识别服务…未启动…") embed the service type this way and may show an alias. They should always show the original, first-declared service name so the text stays consistent.

In the activation path, the product-sync path that rejects anything other than AIApiType.ShiFang, and GetCameraArea, the failure text interpolates aIApiType directly into the string. That calls ToString on the enum. The other enums now put aliases after the original names, and their comments say ToString can return any name that shares the value. The same probably holds for AIApiType. So these messages, which reach callbacks and the UI, could name an alias instead of the original service name. The rest of the project is switching displayed, stored and sent enum text to the Name() extension, which returns the first-declared name. I'll use Name() here too rather than reordering members or hard-coding strings, because it matches the other call sites and keeps working as more aliases are added.

Only the interpolated enum changes; the surrounding wording and the Tuple and callback shapes stay the same. Other places in this file that format aIApiType still need a look. A test should set aIApiType to a value that has an alias and assert that each message contains the original name.